When a human ends their turn in the game view, the station's ambience is muted, but the board's general ambience (the birds) does not come back. It stays silent until something else restarts it. Ending a turn should bring the general board ambience back so the sound matches what the board shows.

FinDuTour stops the turn timer, closes the action panel, calls GameManager.gm.MuteAudioStationAmbiance, and then asks the master client to hand the turn on. Muting the station ambience only silences the station's own sound. Nothing in this method restarts the general ambience that was silenced when the traveller entered the station, so the player is left in silence. The fix is to call GameManager.gm.StartAmbianceGeneraleSound right after the mute. I also update the summary to say the board's ambience plays again.

TimerScript also ends the turn through UIManager.uim.FinDuTour when time runs out. Putting the call in FinDuTour therefore covers both the button and the timeout. Calling it from the RPC would not do that, and the RPC goes to the master client anyway.

A test should pin down the sequence. After the player chooses a station such as J1_Echoppe, the station's ambience source plays and the "Oiseaux" source is silent. After FinDuTour, "Oiseaux" is playing again.